The data view codes "98", "360" and "58", their names "YLE", "HAM" and "SUU", and the interface version "3.1" are written out as bare string literals in many places. They appear in the service event client (the empty check, deletion, entry updates, data view lookup, the health declaration, session kill) and in the smart card login request. If one value changes, every copy has to be found and edited by hand, and a missed copy makes requests quietly disagree. Each of these values should be defined once and used everywhere, with no change in behaviour.

Today the class passes the literal codes "98", "360" and "58" straight into GetSavedEntries. It does this in two places. One is the empty-service-event check, which runs between OpenServiceEvent and CloseServiceEvent. The other is the routine that deletes entries and uses deletedOids to avoid deleting the same OID twice. GetSavedEntry gets "98" when it replaces an entry's first section content. GetDataView compares its argument with "98" and "58" and builds a DataView from the matching code and name pair. Any other code falls through to "360"/"HAM". The health declaration path builds a PrimaryDataView with "98"/"YLE". The kill-session request sets InterfaceVersion to "3.1". The login command's Request constructor sets the same "3.1" on its own.

The problem is duplication rather than wrong behaviour. The YLE code alone appears in several separate spots, and the pairing of each code with its name lives inside GetDataView and, for YLE, also in the health declaration path. Kill-session and login each hard-code the interface version on their own. If the version moves forward and only one copy is updated, the login and kill requests would report different versions. That kind of mismatch is easy to miss in review.

I will use one shared constants holder, LoginConstants, which the login command will reference as well. It gets InterfaceVersion plus a code and name for each of the three views. Every literal then points at it. One alternative is to have the callers route through GetDataView and read the code from the result. That would still leave the comparison literals inside GetDataView, and it does nothing for the interface version. An enum would force conversions at every string-typed call, such as GetSavedEntries and the DataView constructors. Plain string constants keep every signature the same.

The values must not change by accident. Every constant has to hold exactly the string it replaces, so the requests stay identical. If the constants are declared const, the equality checks in GetDataView keep the same ordinal string comparison. The fallback behaviour also stays: any unknown code still maps to the HAM view. The comment there still names "98" and "58" literally. That is acceptable, but it should probably refer to the constants so the two cannot drift apart. The empty third argument to DataView and PrimaryDataView is not one of the named values, so I leave it as it is.

Other places need a look. I should search the rest of the project for any remaining "98", "360", "58", "YLE", "HAM", "SUU" or "3.1" literals tied to these meanings and convert them as well. I should confirm that LoginConstants is reachable from both namespaces, this class's and the Commands one. I also need to make sure nothing else defines a conflicting copy.

A test should pin the constant values themselves: InterfaceVersion equals "3.1", and the three code and name pairs equal "98"/"YLE", "360"/"HAM" and "58"/"SUU". A test should also exercise GetDataView, or its observable effect, for each code and for an unrecognised one, checking that the unrecognised code still yields the HAM view. Finally, it would help to check that the login request and the kill-session request carry the same interface version.